When no Suica card is on the reader, so no card ID gets read, the card-reading routine still goes on to merge the card history with the file history, list it and save it. It should instead end cleanly, logging the usual completion message, and do nothing with an absent card.

After the read attempt, whether it succeeds or lands in the catch block that logs an error, the routine goes straight into merging card history with file history. It then moves that history into the DataGridView, builds the card name and goes on toward saving. When no card is present, _curCardID is still an empty string, yet this work runs anyway. That probably produces empty rows or a history file keyed to no card.

I want to return right after the read block when _curCardID equals string.Empty. Before returning I write the "Suicaカード 読み取り関数終了" log line and call SetLogBarsOnLog, so the log looks the same as on a normal finish. I check the ID rather than the exception path because a missing card may not raise an exception at all. A test should pin down that with no card nothing is listed or saved and the log still shows the end message.